The store tests cover the main store listings, but not the material shop reached from the inventory, and not the artifact flow at all. We want end-to-end tests that drive the real UI taps. For the material shop, they should check that a purchase spends jewels and delivers items, that a buyer who is short of jewels is refused, and that a full inventory refunds the jewels. For artifacts, they should check buying, allocating, levelling, emptying a slot and expanding slots, and that a lack of material or of free slots is refused. Regressions in these economy paths currently go unnoticed.

Right now the test class has a helper that finds a StoreItem by its title text, polling `p.Get<StoreItem>(n)` until it matches, plus the existing facts for the main store. Nothing exercises the material shop behind the inventory screen, or the artifact screen with its shop, its owned-artifact list and its slot grid. Those flows move jewels and items around, so the risk of a silent regression is high.

I need to target specific UI components that aren't StoreItems, for example the AssetItem showing eggs, or an occupied ArtifactItem slot. So I want a generic helper that returns the "Class#n" path of the first component satisfying a predicate. The title-based helper already has this shape. Generalising it with a `Func<T,bool>` avoids copying the loop for each component type. I also want a tiny helper that fetches an ItemInfo from ItemData and sets its quality, since inventory counts are keyed by that pair.

For the material shop I give the player jewels and tap through MainMenu, then InventoryUI.OnClick_MaterialStore, then buy the first ItemShopItem. I expect 500 jewels gone, ten blessing jewels gained and the purchase toast. A second purchase should hit NotEnoughAssetConfirm with the item count unchanged. Then I top up jewels, fill the inventory with random weapons until IsFullInventory, and buy again. The interesting edge is the refund: the jewel total should end at the starting amount plus 500, and the count stays at +10. I'd check that arithmetic against UpdateAsset semantics, since I'm assuming it adds rather than sets. The toast text only needs to start with the full-inventory message, because it probably has a suffix.

For artifacts I grant 100 strange eggs. I set GamePerformance to 0, probably to skip effects that would delay the UI. Then I buy the first ArtifactShopItem and expect 90 eggs left. After a second of running, the AssetItem for eggs should display "90", which pins the UI refresh and not just the model. Next I close the message box and allocate from MyArtifactItem#0, expecting HPRecoveryWhenStageClear at 0.03. Tapping the occupied slot's button levels it, costing 10 more eggs, and the value should become 0.04. OnClick_Empty should then bring the value back to 0. The 0.03 and 0.04 comparisons use a precision of 5 places. Finally, expanding a slot via ArtifactUI.OnClick_AddSlot and NeedAssetQuestion.OnClick_Purchase should set the expanded row count to 1 and deduct exactly GetAmountForExpandArtifactSlot. I read that price before tapping so the test doesn't hardcode it.

For the refusal test, buying without eggs should raise NotEnoughItemConfirm and leave `purchased` false. I close the box twice, presumably because a second box stacks. Then I mark three artifacts purchased directly and try allocating three times. With default slots only two should be allocated, and the toast should report there's no empty slot. Reopening the list each loop iteration is needed because allocating likely closes it.

These tests rely on the existing `Box` accessor, `User`, and `Play`. I'll add `using System` for Func. No production code changes. Tests should pin exact balances, counts, ability values and toast strings so that pricing or refund logic changes are caught.